The Invoke method in the JTX server object class casts `this` to its own type, GxJTXServerObject, just to reach its own Parent and BaseName. The redundant self-cast is noise. This is a readability cleanup with no behavior change, in line with removing other needless casts in the JTXUI namespace.

Right now Invoke declares a local pJTXServerObject by casting `this` to GxJTXServerObject. It uses that local only to read Parent, which it casts to GxJTXServer, and BaseName, which it passes to ServerObjectAdmin.GetConfiguration together with Properties.Resources.SOType. Since the method belongs to that class, the self-cast adds nothing and only makes the code harder to read. I'll drop the local and use Parent and BaseName directly. The cast of Parent to GxJTXServer stays, because Invoke needs the server's pGISServerConnection. The try/catch around GetConfiguration stays as it is.

Other files in the namespace are getting a similar cleanup, the needless (object) cast on GetType().GUID when assigning UID.Value, so this fits the same pass. A test only needs to confirm that invoking still looks up the configuration by the object's BaseName through the parent server's connection. Nothing else should change.